Blueprint builds go wrong in three ways. First, when the entity name, entity URL or feed page URL in Properties/Config.xml contains an ampersand, Entity.xml and Feeds.xml need to come out as well-formed XML that keeps those values. Second, a command with an empty host should get the default plugin host, but today the build rejects it with the extension-assembly naming error. Third, with source included, the source zip that the manifest and params name must be the file that is actually in the package. Each of these breaks packages for ordinary projects, so tests should pin all three down.

The build test today checks Entity.xml only by substring, looking for GUID="..." in the text. A substring check cannot tell whether characters such as & were escaped. The fixture config now carries "Acme &amp; Sons", a URL with a=1&amp;b=2, and a feed page with the same query string. So I parse Entity.xml with XDocument and compare the decoded name, url and GUID attributes. That fails if the file is malformed or a value is mangled. For Feeds.xml I expect the literal &amp; inside pageURL, which pins down escaping in the written text. The writers for these two files probably build attribute text by hand somewhere; I still need to look at them and make sure they escape.

For hosts, the builder allows a host only if it ends in basmextension.dll or starts with the package name plus a dot. A command row with an empty host is presumably given host_default before this check, and the default does not match "Acme.", so the build throws. I exempt host_default by name. Dropping or loosening the prefix rule would stop catching badly named extension assemblies. The test passes one normal row with an Acme.Commands.dll host and one DEPLOY_CMD row with an empty host, and checks that DEPLOY_CMD ends up with host EVVADEXPlugin.dll.

For the source zip, when the existing name gets ticks appended, sourceName changes but sourceZipPath keeps the old path. So the zip is probably written under one name while the params and manifest record another. Recomputing sourceZipPath from user_package_dir right after the rename keeps them in sync. The test turns on includeSource and reads source_zip.value from Acme_Params.xml. It checks that the value starts with Acme_BPSOURCE.zip, that Manifest.xml has name="..." with that value, and that the file exists in the package.

While in the builder I also fix the startup case, which sets InfoGuid instead of StartupGuid. The existing startup assertions cover that. I also cut the csproj suffix with Substring instead of Replace, so a suffix string that appears earlier in the name is left alone. Neither of these needs a new test here.